Several broadcast calls misbehave when the platform rejects a request. Setting a task's audio list, converting text to speech, running a task (immediate, speak, or through the generic execute call) and waiting on batch progress all go on to use the response body even when the platform returned an error. Callers should get the platform's own error back instead, with its error code and message, so they can tell an unknown task ID or a bad argument apart from a real fault. The tests should confirm these error codes reach the caller.

Right now, several SDK methods send a request and then read res.Result without first checking IsSuccess. AwaitExecuteProgressCompletedAsync polls getExecuteProgress and branches on res.Result.Status. Its own comment says the result is read unchecked and that there is no attempt limit. SetTaskAudioListAsync takes the batch uuid from the set response and waits on the merge-audio batch. The text-to-speech path takes the uuid from saveTextToSpeech and waits on the transcode. The executeTask path carries on after the request in the same way, and that path is probably shared by the immediate and speak wrappers. When the platform rejects the request, Result is probably empty, so these methods likely throw or wait on a meaningless uuid, and the platform's code never reaches the caller. The multi-page video fetch has the same gap: it appends moreVideos.Result.Videos from a later page without checking that page.

My fix is to check IsSuccess right after each request and, on failure, return that response unchanged. I could wrap the failure in a new code or throw, but returning the response as-is keeps the platform's Error_code and Msg intact. It also matches how these methods already return the original response, not the progress result, on success. For the progress poll, a failed poll should end the loop at once rather than be retried, because there is no attempt limit and retrying a failure could spin forever.

Some edge cases need a decision. In the video paging, a failure on a later page means the videos already gathered are thrown away. The caller gets that page's code and message, and I will say so in a comment. In text-to-speech, the save step is the one that can now return early. The later transcode wait still ignores its own outcome, and I am not changing that here. The comments that currently describe reading the result unchecked have to be rewritten so they stay accurate.

The tests should pin down the exact codes. An unknown batch ID in the progress wait should give 无效ID. An unknown task ID should give 无效ID from SetTaskAudioListAsync, from ExecuteImmediateTaskAsync and ExecuteSpeakTaskAsync, and from ExecuteTaskAsync with both IMMEDIATE_TASK and SPEAK_TASK. A text-to-speech call with an empty argument should give 非法参数. The mock platform probably needs a look to be sure it returns these codes for these inputs.